The V5_1 converter for the GetCustomApplicationSetting sequence still binds to the request and response message types of the 5.1 message library. It should use the 5.2 message-library definitions, the same ones the other sequence-version converters are moving to, so that every version shares one consistent message contract.

This converter in the V5_1.Convert namespace maps the sequence-level ReqGetCustomApplicationSetting and ResGetCustomApplicationSetting to and from AppReqExtGetCustomApplicationSetting and AppResExtGetCustomApplicationSetting. It imports those types from MessageSetup5_1Library. The other version converters (V1_1, V3_5, V3_8, V4_5, V4_6, V4_7, V4_12, V4_13, V5_4) are all being repointed at MessageSetup5_2Library. If this one stays on 5_1, it is the odd one out, and it keeps a dependency that none of the others has. The fix is to change the two message using directives to the 5_2 namespaces. I leave the sequence IF imports as they are.

The body uses unqualified type names, so switching the namespace should be enough, provided the 5_2 types expose the same members that the conversion reads and writes. That is probably true, but it still needs a check. A test should round-trip a request and a response through this converter and confirm every field maps across.